If the Genesis fall-damage bar starts with its mode set to Disabled and is later switched on, for example to Always, and the config is reloaded, the bar comes up without its proper health-bar style. It should look the same as it does when it is enabled from the start.

The fall bar's style (sprite, image type, size delta) is probably built only once, taken from the cull bar style of the default HUD health-bar asset, on a path that runs only when the mode starts enabled. Starting Disabled leaves fallBarStyle with a null sprite. Turning the mode on later only attaches FallDamage to the HUD prefab and hooks UpdateBarInfos, so the bar draws with no sprite. In the enable branch, I build the style when its sprite is still null. That covers a late enable and leaves an existing style alone. This is simpler than rebuilding the style on every reload. The same path also has null-reference risks: barAllocator may be missing, and the healthBar check groups the wrong way inside the boots condition. Those need guards as well.

The test begins with one host set to Disabled. A second host on the same config directory then sets the mode to Always and reloads. It spawns a player falling at a speed of 20 toward ground 20 away and ticks once. It asserts the shown bar range and colour, that the bar Image has a sprite, and that its sizeDelta is (4, 7).